Each sub-operation panel names its default tool with a different member of the tool-solid type enumeration, some of them long-winded and some just inconsistent (the bottom-finishing step panel uses MillingToolWithoutInserts). The defaults should map onto the enumeration's tidied, consistent names so that every panel picks a sensible default tool and the project builds.

Today the bottom-finishing step panel overrides DefaultToolType to return eToolSolidType.MillingToolWithoutInserts, with TechNologyType Finish and the id "BottomFinishing". Most of the other panels follow the same pattern but use their own names for what is, in practice, an end mill. The enumeration under AlnoTo.Direct.Channel.ToolSolid is now being tidied up, and that probably leaves the old members no longer existing. So each override has to point at the surviving name. For a plain bottom-finishing cutter that name is EndMill. Chamfering goes to TaperMill, and turning goes to Turn. I'm also dropping the using directives for MathS and MachinePostProc from this file. The SELRADOR.MachinePostProc import stays, and I'll check that nothing here still needs the bare namespaces.

I keep the fully qualified enum path here rather than switching to a static using, since nothing else in this file needs it. One risk is that existing saved settings or tool lists may store the old names. That still needs a look before I finish. A test should check that BottomFinishing's DefaultToolType returns EndMill and that the project builds.